The match scorer widget no longer compiles against the current model-instantiation API. When it creates the scorer machine and the occlusion model, it passes the layer as a bare positional argument after the position. The overload that used to accept that has gone, and the neighbouring parameters have been renamed. The build needs to compile again, with both models still placed on the table layer under the widget.

The scorer widget instantiates Assets.Models.Match.ScorerMachine at the origin and Assets.Models.Match.ScorerOcclusion at (4.934762, 0.01, 0). Both calls pass Layers.Table as the second positional argument, then named parent and name. The Instantiate signature across the project is being reworked. Elsewhere "instant" becomes "childrenOnSameLayer", and Bat's RotateAdd arguments become x, y and z. The safest assumption is that the position of the layer parameter can no longer be relied on, so a positional Layers.Table may fail to bind or bind to the wrong parameter. I'll name it explicitly as layer:, which matches how other callers such as the strength monitor already pass layer: UnityLayers.OrthoGui.

I'm not changing argument values or order, only how layer is bound. The Table instantiation passes no layer and needs no edit. The remaining work is across other files: qualifying Assets.Models and Assets.Shaders references, dropping ignoreTimeScale from FadeTo, and renaming depth to zOrder. I should still check any other callers in this file that pass the layer positionally. A test, or at least a scene check, should confirm that the Machine and Occlusion children still end up on Layers.Table under the scorer, at the same positions.